Impact-analysis macros register under inconsistent macro types. The PowerBuilder dynamic-references macro for DataWindow columns is filed as VEMacroType.Impacts, while sibling macros use other categories. All of these macros should report the same ImpactAnalysis type, so that anything grouping or listing impact analysis finds them, the PowerBuilder column macro included.

GetDynamicReferences passes VEMacroType.Impacts to the base constructor, with PBDWColumnUI as its only item type and a priority of 220. Other impact macros in the same cleanup are moving to VEMacroType.ImpactAnalysis, among them GetSharedDatawindows, which was DynamicMacro, and the code-rule impact macro, which was CodeRulesImpact. This one has to match, or it stays in a different bucket from its siblings. I only change the enum value and leave the name "PB_GetDynamicReferences", the item types, the priority and IsLimitedMacro as they are. I still need to check whether anything else still refers to Impacts. If nothing does, it can probably go.

While I'm in Execute, I add this. to the calls to GetVEItemsByDestination and TransformListToHierarchy. That matches the style of the sibling macros and does not change behavior. The two-argument TransformListToHierarchy call stays as it is, since GetSharedDatawindows keeps the same overload. A test should check that the macro reports ImpactAnalysis and still returns dynamic references for a PB column, with VeItemMacroOrigin set.